Ledger document attributes are not being picked up. When a document-based setup row has its ApplicableFor filled in, the ledger attribute slot lookup returns 0 and the "is required" check for that document is skipped. ApplicableFor holds an applicability kind, not a list of ledger ids. Such setups should work: the slot lookup should return the setup's sequence, and posting should insist the attribute is filled. Separately, a counter's LookupLength should come back as a number rather than text, matching how the model now treats it.

Right now GetLedgerAttributeIndex walks the setup rows, probably skipping the ones of other document types. For the rest it treats ApplicableFor as a comma-separated list of quoted ledger GUIDs. It returns setup.Sequence only when that field is blank or one entry converts to the given LedgerID. The validation loop further down does the same thing, building an `applies` flag before it checks AttributeID(detail.Attribute, setup.Sequence) with IsValidGUID. But ApplicableFor is a LANRERIAApplicableForGL kind and names no ledgers. A filled-in value will probably never convert to a matching Guid, so any setup with ApplicableFor set is treated as applying to nothing. The slot comes back as 0, and the required-attribute error is never raised.

I could try to read the kind and work out which ledgers it covers. Nothing here maps a kind to ledgers, though, and the field plainly isn't a ledger list. So I'm dropping the ledger match in both places. The lookup returns the sequence of the first setup row of that document type, and the validation requires the attribute for every matching setup. LedgerID stays in the signature so callers keep compiling, but the lookup stops using it. If several rows share a document type, the first one wins, as the loop order already decides. When no row matches, the result is still 0. I'm also rewriting the summary comment so it no longer describes ApplicableFor as ledger ids.

In the same file, LookupLength moves from ToString to ToInt32 to line up with the info type. Other files are making similar type alignments, such as TotalTDS and ConsumableInclusive. Anything that reads LookupLength as a string still needs a look.

Tests should cover three cases. A ledger with a setup row whose ApplicableFor holds a kind value should get that row's Sequence. A document type with no setup should get 0. Posting a detail without a valid attribute GUID for a configured document should return InvalidInput with the setup description followed by "is required".